In the purchase order bill list, when a user ticks a row and prints, the report's detail lines come from whichever bill the grid's current row belongs to, not from the ticked bill. The printout should contain the ticked bill's lines only, so users get the document they chose.

Right now Utility.FillRecordToReport_FstRow takes the bill id from grd.CurrentRow. It then adds every grid row whose hmainid column matches that id. The list forms call it from their print path. When the user changes the selection without moving the current row, the two drift apart. That is exactly what happens in a freshly opened list, where the last-saved bill is current. The callers already have CurRows, the row the print is acting on. The cleanest fix is to pass that row index into the helper instead of letting it read CurrentRow. I will guard the index against being negative or at or past grd.Rows.Count, and return quietly in that case, as the old null check did. Both list forms that call the helper need the extra argument.

The test saves two orders, POT-LPTA and POT-LPTB. It opens the list and confirms that B is the current row. It then clears the selection, selects row 1 (A), and prints through "dy" with a template chosen. The output text must contain "单据号: POT-LPTA" and must not mention POT-LPTB.